Several forms create an object and then overwrite it on the very next line with a value returned from a call. The same pattern appears in other places too. This throwaway allocation clutters the code and misleads readers. The cleanup should remove it everywhere and leave behaviour exactly as it is.

In this form, Cmthds is set to a new empty list and then immediately reassigned from clsPromotions.GetCalcMethods(). Resp gets a fresh GetRedundantReportResponse before it is overwritten by the awaited GetRedundantStock(). GetRedundantStock itself builds a local response, replaces it with the result of RepRestService.GetRedundantStock(Trequest), and returns that. None of the first allocations is ever read. They only suggest, wrongly, that a non-null default survives. The existing comment already says a null response is possible and is handled, so the fresh objects protected nothing. I drop them and have GetRedundantStock return the awaited call directly.

I keep the async/await wrapper rather than returning the Task itself. That keeps the method's shape and its exception behaviour the same. The same cleanup applies to the sibling forms and helpers that use this pattern. A check should confirm that a null or Failure response still leaves the grid unbound as before.